The selection-set fake in the Brimeto.Sdk.UI.Testing project no longer builds against ISelectionSetAlgebra. The interface now needs Set, Difference and Not overloads that take an ICollection, and the fake only handles IEnumerable. Tests that depend on the fake should compile again and behave the same as before.

The selection-set fake already has Set, Difference and Not methods that take an IEnumerable of serial numbers. ISelectionSetAlgebra probably now also declares versions that take an ICollection: Set with a notify flag, Difference with and without notify, and Not with notify. The fake does not implement those, so it fails to compile. The interface seems to live in Brimeto.Vce.Core, which is why that using directive has to come in.

I'd rather not copy the logic. Instead I'll implement the ICollection overloads explicitly and cast the argument to IEnumerable, so each one calls the existing public method. Explicit implementation keeps the fake's public surface as it is. The cast does not matter much: without it, overload resolution would still pick the IEnumerable method, since an explicit implementation cannot be called by its simple name. Other fakes in the testing project are being brought in line with their interfaces too. A test should check that calling each ICollection overload through the interface changes the selection exactly as the matching IEnumerable call does.